The calendar app leaks unmanaged resources as it runs. Every click rebuilds the calendar bitmap, and each rebuild leaves behind the old background image, a Graphics object and a brush. Closing the options also leaves a registry key handle open. Over a long session the app's GDI object count and memory keep growing, which can end in drawing failures. These objects should be released promptly, with the display looking exactly as it does now.

In the main form, the click handler assigns a fresh bitmap from CreateCalendarBitmap to mImagePanel.BackgroundImage. It never disposes the bitmap it replaces. CreateCalendarBitmap gets a Graphics from Graphics.FromImage and never releases it, and RenderCalendar builds a throwaway SolidBrush for the key-colour fill on every call. The focus-update path creates a Graphics, passes it to UpdateNotificationFocus and drops it. The options code opens a registry key to toggle the RemindMiCalendar value and never closes it. These are GDI and OS handles, so waiting on the finalizer lets them pile up.

I'll dispose the old BackgroundImage just before assigning the new one. I'm assuming the panel always has an image by then; if it could be null on the first click, that call would throw, so that needs a check. The buffer Graphics is disposed right after RenderCalendar and before the MakeTransparent step. The focus Graphics is disposed after UpdateNotificationFocus, so I should confirm nothing further down keeps a reference to it. The brush goes into a using block, and I'll call rk.Close() once the registry edits are done. The same pattern applies across the project: bubble, arrow and edge-bubble painting, StringFormat in the renderers, dialogs, the MD5 provider, and a try/finally around the notification reader. A useful test clicks repeatedly and checks that the process's GDI handle count stays flat.